The room's model tools have no end-to-end coverage in the scripted app tests: the dimension (measure) tab, the walk tab and the room's mini-map are never driven the way a user drives them. I want tests that open a real model from a local file, place it, and then check three things. Two taps across a face measure the full edge-to-edge distance. Holding a finger in immersive mode walks the viewer forward at a steady pace. The mini-map appears only on devices without a touch screen and tracks the viewer. Without these, regressions in placement, snapping or input go unnoticed.

The existing tests in this file stop once the right manipulation tab is up, for example checking that a RotateModelTab exists and a MoveModelTab does not. Nothing then uses a tab on a model. Doing that needs a model whose size I know exactly, so the numbers a tool reports can be checked. The sample content does not give me that. A small inline COLLADA cube does: one metre per unit, Z up, eight vertices and twelve triangles with a plain white material. I write it to persistentDataPath and open it through LaunchURLManager.OnFile("Local", …), the same path the My Models folder button takes, so no network or server is involved.

Two helpers keep the tests short. StartWithACubePlaced starts the main app, sets Driver.TouchScreen, dismisses tips and opens the file. It waits for the PlaceModelPalette, taps the screen centre to place the cube, and then waits until the state is Explore and BrunoRoomTabs has its tab items. It returns the first model holder. OpenModelTab<T> calls StartManipulation on that holder, finds the single tab of the requested type in ManipulateTabs, and selects it. The touch-screen switch matters because the runner now defaults Driver.TouchScreen from a --no-touch argument, and the mini-map depends on it.

For the dimension tab, I take the renderer's bounds.min as a corner of the front face and project two points at 0.3 and 0.7 across it, half way up. If the taps snap onto the side edges as intended, the readout must say "1.000 m", not something near 0.4. The prompt text should also go from "Tap to select second point" back to "Tap to select first point". That pins both the snapping and the reset after a completed measurement.

The walk test first jumps into the cube's room through PlaceMeHereTab by tapping the cube's centre, then asserts ImmersiveMode. It opens WalkTab, holds at (640, 300) for 29 frames and releases. The claim is 3 mph forward, which is a little over 1.3 m per second. The model should move back in z by between 1.2 and 1.45, with x unchanged to three decimals. That range probably assumes the driver's frame timing makes the hold last about a second, so I keep it loose rather than exact. The x check catches sideways drift.

For the mini-map I start without a touch screen, select MiniMapTab from the room tabs, and expect a "1 m" scale label. I put the camera at the cube's centre and check that the UserPosition marker is active. Then I step the camera 0.25 m right and check that the marker's anchored x changes while it stays visible. The test then restarts with a touch screen and asserts that no MiniMapTab exists at all, so both sides of the condition are covered in one test.

Beyond this file, the driver probably needs Hold and Release alongside Tap and Frames, and MainAppTests needs StartMainApp, DismissTips, FramesUntil and Shows to be reachable from here. MiniMapTab has to expose UserPosition for the marker check. Each of those still needs a look before the tests will compile and run.